The C++/CLI module-support code in Module1 is hard to follow. Many of its static fields and helper methods have short, meaningless names: bos, bop, bon, bqs, bqw, cny, cob, coy, coz, and so on. The namespace holding LanguageSupport and the module-load exception types is just called b. Anyone reading the startup, shutdown or exit-list logic has to trace every use to work out what each name means. I want these members and the namespace to have descriptive names, so the initialization and teardown flow reads clearly. Behaviour must not change.

Right now Module1 keeps its startup and teardown state in fields with opaque names. I can infer what most of them are from how they are used. _exit_callback passes bqs and bqw to RunExitList, so they are the begin and end pointers of the module-level exit list. That makes bqt its size, matching the existing __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain trio. bos sits beside __scrt_current_native_startup_state in NeedsNativeInitialization, so it tracks whether native initialization already happened. cob is the call LanguageSupportInitializeDefaultDomain makes after setting its message, and coy, coz and cpa store, return and clear myLockObject.

The other names are guesses that follow the CRT module conventions. bop probably means native startup was started here, and bon, boh and bom are domain initialized, domain unloaded and domain count. bqu and bqv are likely a lock handle and its reference count. For the exit list I reuse the __onexitbegin_m / __onexitend_m / __exit_list_size_m pattern so it mirrors the app-domain fields. I leave bol, boj and cnx alone for now, because I am not confident enough about them to name them. I also rename namespace b to NativeLanguage, which means every global::b. reference in the other partial file has to change too. That covers the ModuleLoadException throws, ModuleLoadExceptionHandlerException, and the LanguageSupport* parameters. A comment in NeedsNativeInitialization that mentions cny, and one in LanguageSupportInitializeDefaultDomain that mentions cob, also need updating.

This is a pure rename, so the real risk is a missed reference somewhere else in the project. I still need to search for any remaining uses of the old identifiers and of the b namespace beyond the two files I know about. Nothing here changes logic, so a test only needs the project to compile and the existing load and unload paths to behave exactly as before.